TestHost.Until fails tests on busy machines. It times out once a fixed number of game-time frames have passed, even when the server's replies just haven't arrived yet in real time. A wait should only fail when the allowance has truly run out, so that slow hardware stops producing spurious failures.

Right now Until counts game time by adding Host.Dt per frame. It asserts t < seconds before every Host.Step. Each step is fast, so 20 game seconds can go by in far less wall time. On a loaded machine, a reply that is simply late (probably from a server run elsewhere, to whose real time the host's frames are paced) makes the test fail. Raising the default would hide this on fast machines but would not fix the mismatch.

The better fix is to time out only when both clocks have run out. I'll start a Stopwatch when Until begins and keep stepping while either the game-time count or the real elapsed time is under the limit. A fast host can then keep stepping until real time catches up. A host that steps slowly, where real time passes first, still gets its full game-time budget. The assertion message and log stay the same. A test should pin down that a condition met late in real time but early in frames still passes. It should also check that a condition that never holds still fails after roughly the given seconds.